The preferences-source interface exposes its members under opaque names such as d_4, a_4 and h_2. Callers that read AI editing or change-review preferences are hard to understand and maintain. The members should have meaningful names, and every caller should be updated to use them.

In CppBuildErrorTracker, the code that builds CodeTrimmingSettings casts ch to IPreferencesSource<AIEditingPreferences> and calls d_4() to get the current preferences. It then reads SkipWellKnownFiles from them to set IgnoreSymbolsFromSystemDirectories. The name d_4 says nothing about what the member returns, and the same opaque call appears in the change-review tagger alongside a_4 and h_2. I am renaming these members on the interface: d_4 becomes CurrentPreferences, a_4 becomes BeginEditing, and h_2 becomes SaveIfModified. CurrentPreferences becomes a property rather than a method, so the call sites lose their parentheses.

Here the only change is the read through CurrentPreferences. Behavior must stay the same: SkipWellKnownFiles still drives the system-directory flag, and ExcludedSymbols still splits on ';'. The interface declaration, its implementations, and any other callers still need updating; I'll rely on the compiler to find them. No new test logic is needed beyond confirming the settings come out the same as before.